When a person imported from a GEDCOM file is linked again in the transfer manager, for example after a _UID has been added to them in the file, the link should write the new UID to their record without losing data the user entered afterwards. A birth date typed into the Fenvalix record must survive the relink when the GEDCOM file has no birth for that person. Otherwise, relinking silently erases user work.

The scenario is a GEDCOM import, followed by the user entering Mary's birth (EVENT1DATE "1852") in the Fenvalix file, followed by a _UID line being added under her NAME in the GEDCOM. Re-opening the transfer manager and invoking Link on her grid row (NameCol2 "Mary") should add the UID to UIDLIST. The concern is what the link does with fields the file is silent on. If the link path copies the whole GEDCOM person over the SUBJECT, an empty birth in the file would overwrite the 1852 the user typed. Whether the current link code merges field by field or overwrites still needs a look at DataTransferMgrViewModel's Link handling.

I'm pinning this down with a test in the existing style rather than only reading the code, because other tests here already drive the manager through OpenTransferManager, Import and Call. The test resets DevExpress.Mvvm.Messenger.Default after the import, probably so handlers from the first manager do not fire during the second. It edits the record through GetDataAccess and UpdateRecord, then rewrites the GEDCOM text so that only the UID changes.

The test should assert two things after re-reading Mary with GetRecord. First, UIDLIST contains the 32-character UID. The file value carries a trailing "0000", probably a checksum, so I use Contains rather than an exact match. Second, EVENT1DATE is still "1852". A related case the test leaves open is a birth that is present in the file and differs from the one in Fenvalix.